Today Space both jumps and attacks, so you can't attack without jumping and jumping always fires a projectile. Jump should move to the Up arrow, with Space left as attack. The tutorial should also reflect this by showing a help step for jumping and one for attacking.

Right now Space both jumps and attacks. The movement test even says so: pressing Space puts the player in JUMP and a "Projectile_Player(Clone)" appears. I'm splitting the two so that UpArrow jumps, including the double jump while falling, and Space only attacks. The other game tests that use Space to jump need to switch to UpArrow, and the movement test should stop expecting a projectile on jump. That includes the fall-phase double jump and the stomp test that jumps onto the enemy.

In the tutorial test, the player holds right, then holds UpArrow for two frames. After about 60 frames, "help/help3" should be active in the Game GUI and the level should still be in TUTORIAL. Space then finishes the tutorial. At that point the player's state machine must report IDLE, which shows that Space no longer triggers a jump, and the level state must be GAME. The existing checks stay: 120 seconds remaining and hasShownTutorial set to "true". The tutorial step that shows help3 after a jump probably needs a look in the level controller.